In the story test scene, pressing Escape acts as if the "初めから再生" (play from the beginning) button were clicked, so the story restarts unexpectedly. Separately, a script button with a resolved file path is hidden, so it can't be picked. Both should behave normally.

In the story test GUI, the "初めから再生" branch fires when the button is clicked or when Input.GetKeyUp(KeyCode.Escape) is true. That branch unloads the "Story" scene and restarts playback, so a stray Escape press, probably meant for something else, restarts the story. I'm making the restart depend on the button alone rather than moving Escape to a different action, because no other binding is obviously wanted here. Any other Escape handling elsewhere still needs a look, to confirm nothing relied on this shortcut.

Further down, when a path is set, the code fills scriptButton.text.text with Path.GetFileName(path) and shows buttonOpenExcel. It then calls SetActive(false) on the button's own gameObject. That hides the entry it has just labelled, which looks like a slip, so it should be SetActive(true). The else branch is left as it is. A test should check that Escape no longer triggers a restart and that a script button with a path ends up active, with its file name shown.